Several local names in this code say something other than what they hold, which makes it easy to misread. In the auto-profile section, the string added to each profile's description is the administrator note (empty for admins or the basic profile), yet it is called `total`. The caught exception is `e2`. The RAM-in-use reading is taken from `Memoria.Estado()` as an anonymous first tuple item. I want names that state what each value is, with the same behaviour and the same on-screen text, so the next reader doesn't misread them.

In the auto-profile section, `total` is either an empty string or the sentence about also pausing Windows Update as administrator. It is empty when `App.EsAdmin` is true or the profile is "basico", and it is appended to every profile's text. Nothing about it is a total, so I'll call it `notaAdmin`. The `catch (Exception e2)` that reports a failed `Guardar` becomes `ex`; there is no other exception in scope for that "2" to tell apart. The refresh path passes `Memoria.Estado().Item1` into `FocoPerfil.Leer` as `ramOcupada`. Reading `Item1` tells nobody it is a percentage, so I'll read it by a named element, `Porcentaje`.

That last rename only compiles if `Memoria.Estado()` returns a tuple whose first element is named `Porcentaje`. I need to check that declaration and name the element there if it isn't already. Then every caller that still uses `Item1` should switch too. The scoring code's memory reading is one of them, and a search should find any others. Related names in other files get the same treatment: the CPU-load variables in the score code, the CPU power tile, the sensor readings list and the DNS server list. Doing them together keeps the vocabulary consistent. I'm renaming rather than adding comments, because a comment can fall out of sync while a correct name cannot.

Edge cases are about keeping behaviour the same. The admin note must stay empty for administrators and for "basico". The "No se pudo guardar." message must still carry the exception text. The unparsed-CPU case must still pass 0. A test should pin down the exact description text for each profile, both as admin and not. It should also check that the value handed to `FocoPerfil.Leer` equals the RAM percentage from `Memoria.Estado()`.